The image files this writer produces with an embedded thumbnail are not read back correctly. The thumbnail is stored at full size instead of the small dimensions it is declared with. The main image's byte count is written into the strip-offset tag, so readers find no strip byte count and a wrong offset. The IFD chain points to the wrong place and never ends. The IFD blocks are not placed at the offsets the tags point to. The output needs a proper IFD0→IFD1 chain, correct strip tags and a real small thumbnail, so other readers can decode both images.

Right now the writer takes `thumbnailImage` and saves it as JPEG as-is, even though the IFD1 entries are built around `w1th` and `h1th`. Then it sets `TAG_STRIPOFFSETS` twice. The second call puts `jpegImage.Length` into it, which overwrites `offset0thJPEG`, and `TAG_STRIPBYTECOUNTS` is never set. When the IFD blocks are serialized, the next-IFD field of IFD0 gets `offset0thEnd` and the one of IFD1 gets `offset1thDirStart`, which points IFD1 back at itself. After each block, `idx` just moves forward by the block length. That ignores the padding and value areas that the precomputed offsets (`offset1thDirStart`, `offsetThumbnailwStart`) allow for, so the data ends up somewhere other than where the pointers say.

For the thumbnail I'll scale with `GetThumbnailImage(w1th, h1th, …)` and save that result. This keeps the stored pixels in line with the declared size. The abort delegate needs a `thumbnailCallback` method, so I still need to confirm it exists in this class with the right signature. I'll dispose the scaled image right after saving. Resizing through a new Bitmap and Graphics would also work, but the thumbnail API is simpler and good enough for a small preview.

For the tags, the second call should set `TAG_STRIPBYTECOUNTS` as a `uint` length, matching the unsigned type used for offsets. IFD0's next pointer becomes `offset1thDirStart`, and IFD1 ends the chain with 0. Instead of adding block lengths, I'll place each block by turning its absolute offset into a buffer index: `offset1thDirStart - offset0thJPEG` for IFD1 and `offsetThumbnailwStart - offset0thJPEG` for the thumbnail data. Deriving positions from the same numbers written into the tags means pointer and data can't drift apart. I'll add a short comment on the offset base, because the relation between file offsets and buffer indices is easy to get wrong. I should also check that the buffer size formula still covers the last index plus the thumbnail length. If the offsets were computed with padding, the reader will need that gap.

A test should write a file with a known main image and thumbnail, then parse it back. It should check that StripOffsets and StripByteCounts in IFD0 match where the main JPEG actually sits and how long it is. It should check that IFD0's next pointer leads to a valid IFD1 whose own next pointer is 0. It should also check that the thumbnail JPEG at its declared offset decodes to `w1th` × `h1th`.